Script inputs show up in the builder's settings grid under names like "input.Period", not under the input's own name. The script's own properties name the input plainly, and its callBack reads it by that plain name, so the grid items and the script disagree. Each grid item should carry exactly the input's name, so that values set in the grid or by the optimizer reach the script under the name it expects.

Right now PropertyHelper.GetInputPrefix glues the constant "input." in front of input.GetName(). GetAlias just forwards to GetInputPrefix, so it names the same item. The optimizer uses GetAlias to find the grid item that mirrors an optimized parameter and writes the new value into it. Because of the prefix, every grid item's name differs from the name the script's properties use and the name its callBack reads. The simplest fix is to name the item by input.GetName() alone. That also leaves GetAlias with no purpose, so I'll drop it and the constant instead of keeping two names for one thing. The optimizer's lookup has to call GetInputPrefix instead of GetAlias. BackTestSettings.ApplyProperties probably matches items by this same name when it reads them back, so it still needs a look.

Without the prefix, an input's name could clash with another settings item in the same grid, so I need to check the other names used there. A test should build items for a script's inputs and assert that each name equals the input's name. It should also confirm the optimizer's PropertyItem.Find locates the item and updates its value.